In GDI+ display mode, a model window's background can only be drawn as one flat colour. The background is described by four corner colours (upper left, lower left, lower right, upper right, as OLE colours), and when they differ the window should show a smooth blend between them. When all four match, it should stay a plain fill. This keeps GDI+ windows consistent with the configured background, and resizing or minimising a window to zero width or height must not cause errors.

cGdiPlus can only clear a window's buffer to a single colour. Callers such as the Interop refresh path are starting to pass cSapDataStructures.ac.BackGround into SetCurrentDA and CreateNewImageForModelWindowFromPicDummy. Those methods therefore need one shared place that paints the buffer from the corner colours. I am adding a private shared helper that takes the PictureBox and its Graphics. It takes the upper-left BackGround plus the lower-left, lower-right and upper-right colours, and it always clears to BackGround first. The clear gives a correct result on its own when the corners match or the client area has zero width or height. In those cases I exit early and never build a brush over a degenerate rectangle.

A LinearGradientBrush is the obvious alternative, but it blends two colours along one axis. It cannot express four independent corners. I use a PathGradientBrush whose path is the four corners in the order upper left, lower left, lower right, upper right, with SurroundColors in that same order. The brush's CenterColor has to be set explicitly. I set it to the channel-wise average of the four corners, so the middle does not show a colour that none of the corners asked for. The early clear also covers any edge pixels the path fill might miss. The index argument i is unused for now. I keep it so the signature matches the other per-window helpers.

I still need to look at where the callers get the three extra corner colours and wire them through, since only BackGround is passed today. Tests should cover three things. Equal corners give a uniform buffer. Distinct corners give corner pixels close to their own colours and a centre near the average. A zero-size PictureBox does not throw.